Assigning a new value to idxWASActivation on this entity is not recorded as a change. Saving after only that assignment persists nothing, so the activation link is silently lost. It should be tracked like the other non-key properties, so the update is saved.

Right now the idxWASActivation setter just stores the value in _idxWASActivation. The comment above the key's setter says that, unlike the other setters, the key and idxWASActivation do not record a change. So the save logic, which probably works from _changedAttributes, has nothing to persist when only this field changes. That fits the key, which identifies the row and should not end up in an update set. It does not fit idxWASActivation, which is ordinary data. I'll give its setter the same guard the other setters use: compare against the current value, and only on a real difference assign it and add "idxWASActivation" to _changedAttributes.

Assigning the same value again then marks nothing, so no needless update happens. The key's setter stays as it is, and I'll narrow its comment so it covers only the key. A test should pin down that changing idxWASActivation makes the attribute appear in the changed set and that assigning an equal value does not. It should also check that setting the key alone still marks nothing to be saved.